A Level scene started on its own, without the settings object from the menu, crashes as soon as it reads or writes the music or sound preference. That means level 1 cannot be started and played through in that setup. Replaying an already solved level also overwrites its stored best steps and star rating with the new, possibly worse run. The level should run without the settings object, with music and sound treated as off. Records should only improve.

In LevelControl, the startup code sets enableMusicTog and enableSoundTog from Settings.control.IsMusicEnable and IsSoundEnable. The two toggle handlers write those flags back, and the routine that plays SoundEnterLevel checks IsSoundEnable first. Every one of these dereferences Settings.control directly, so a null control throws. I'll guard each read as "control is not null and the flag is set", which leaves the toggles off. I'll wrap each write so it is skipped when there is nothing to store into. The music toggle still starts PlayLevelMusic or stops LevelMusic either way, so the audio follows the toggle even with no settings object. I'm guarding each call site rather than creating a default Settings object, because I don't want to invent one whose persistence I haven't checked. LevelMove reads IsSoundEnable in the same unguarded way when it plays SoundLevelCompleted and SoundMoveBox, so those need the same check.

On completion, LevelMove writes Steps and score unconditionally. It should keep the new steps only when none are stored (the stored value is 0 or less) or the new count is lower, and the new stars only when they are higher. StartDancing currently reads the stars sprite back from levelStars2, so it must receive this run's score directly. Tests should cover two cases. First, playing level 1 with Settings.control set to null still completes and records 27. Second, replaying in 29 steps shows TwoStars while keeping 27 steps, three stars and the same coins.